Tests have to call Ledger.Rescan by hand after building, demolishing or finishing buildings, or the ledger goes stale. The ledger should stay in step with the world by itself, so tests and real play see correct state without manual refreshes.

In the shared test helpers, the build helper calls Ledger.Rescan right after a successful RemoteBuild before returning the last AnnoBuilding of that type, and Remove calls it after demolishing through HouseGen.Demolish. A couple of tests also sprinkle Rescan calls, one before adding Wood and placing, another after HouseGen.FinishAll before the need tick. Those calls exist because the ledger probably only learns about buildings when explicitly rescanned, which hides the fact that gameplay code never refreshes it.

Once the ledger keeps itself current on build, demolish and completion (still to check in the ledger and building code), I drop every manual Rescan from the helpers and tests. Keeping them would mask regressions. The tests should then pin down that, with no refresh, placing after adding Wood leaves 5 Wood, and that a finished house's needs tick sees the house right away.